The "Tutorial" scene cannot be built in the headless game: the menu's Tutorial button leads nowhere. The tutorial should play as the real fight does. Its lessons advance on touch input, the fighters' animation events, the ground game, submissions and the clinch. At the end it records that it was visited and returns to the main menu. Without this, the tutorial flow cannot be exercised or tested.

FightScene already takes a tutorial flag, but only Fight calls it, and always with false. So nothing builds the tutorial variant, and the flag currently changes nothing in the portion I'm working in. I'll add a Tutorial builder that calls FightScene(true) and register it under "Tutorial" next to "MMA_GameScene". That way the scene reuses the whole fight setup instead of duplicating it. Inside FightScene, after the Continue button and before FillBlanks, I'll build a TutorialScript object only when the flag is set. I'll register it under both "TutorialGO" and "Tutorial_GO", probably because scripts look it up by either name. I'll give it a hint label, the touch script and both HealthScripts. Player1 gets a Tutorial_Send so move-string events reach the lessons. The tutorial flags must go on both fighters' HealthScript and Tackle, on the AI and on both rage scripts. Otherwise the normal fight logic would override the lessons.

The lessons read real touches, so the test harness needs a few changes. It needs a held finger (hold/lift). The joystick has to count as a touch. Touch must remove only its own finger rather than clearing everything, and Start must clear leftover touches. A test should walk through all seven lessons and check that "TutorialVisited" becomes 1 and the game returns to MainMenu.